Copying a planned inbound bill does not keep its detail rows linked to the new header. Each copied detail row gets a foreign key produced by the bill-number rule, so the copies end up pointing at a value that is not the header's. They should reference the new header's InPlanInID so the bill and its lines stay together.

In the copy loop, each new CK_PlanInDtl row gets a fresh SysNo from Sys_BillInIDValueManager, which is right because it must not collide with the source rows. Its InPlanInID, though, comes from Sys_BillIDRuleManager.GetBillIDValue("CK_PlanInDtl", dr["InPlanInID"]). That call produces a value from the detail table's numbering rule rather than the key itself, so the row does not point at the header. The existing comment even says the key is deliberately not copied straight across.

The fix is to assign dr["InPlanInID"] directly and stop calling the rule manager. SysNo generation stays as it is, and so do the add to CK_PlanInDtl and the LowerLever refresh. I still need to check that dr really refers to the new header and not the source row. A test should copy a bill with several detail rows and check that every copied row's InPlanInID equals the new header's and that their SysNo values differ from the source rows'.